The installer custom action temporarily gives Everyone full control on the USB enumeration registry key so it can create the SI Labs VID/PID entries, then takes that grant back at the end. If anything throws in between, the grant is never undone and the machine is left with a widened ACL. The temporary permission should always be revoked when the action fails, and the original error should still surface.

Right now the method opens the USB enum key under rootHklm, adds an inherit-only FullControl rule for the Everyone account, applies it with SetAccessControl, and then creates or edits the SI Labs subkeys. Only at the end of the try block does it remove the rule again. There is a finally block, but its body needs a look. The removal clearly lives inside the try, so any exception from OpenSubKey, CreateSubKey or SetValue on the child keys skips it. I add a granted flag. It becomes true right after the grant is applied and false right after the normal revoke. A catch block then undoes the grant only when the flag is set, so a failure before the grant, or after the normal revoke, never triggers a second removal.

In the catch I do not reuse subKey and mySecurity. The failure may have left them in an odd state, and the finally block probably closes subKey. So I reopen SYSTEM\CurrentControlSet\Enum\USB with ChangePermissions and build a matching rule with the same flags. This assumes the original grant targets that same path with those flags, which I should confirm. I remove the rule, close the key, and rethrow with a bare throw so the installer still sees the original failure. A test should force an exception while creating a subkey after the grant, then check that Everyone no longer has the rule on the USB key and that the exception still propagates.